The social tests for the pending-objects panel and the invite rewards list overwrite each panel's entry prefab by hand before checking that items appear. The blank scene data gives these panels only a shallow copy of the prefab, so rows come out wrong unless a test patches them. Scenes should supply a usable entry prefab themselves.

Today two tests reach into live panels and reassign a prefab field before the listing is checked. One sets `PendingObjectPanel.pendprefab` to the `Pendingprefab` asset, the other sets `ProfilePresent.itemPrefab_` to the `ProfilePresentCard` asset. Each comes with a comment saying the blank scene data holds only a shallow prefab while the real entry prefab is an asset of its own. So the tests pass because they patch over how prefab references get resolved, and the game path under test is not the one a player gets. The fix belongs where the scene data turns prefab references into objects, probably by resolving them to the standalone asset instead of an embedded shallow copy. I'll confirm that in the loader and check whether other panels have the same kind of reference.

Once the scene provides the real asset, both overrides go away and the tests use what the scene gives them. The existing checks should then pin it down: `panel.scroll.Count == 3`, getting a `Pendingprefab` from each row, and reading `ProfilePresentCard` from the third item of `rewards.scroll_`. With the workaround gone, any of these failing means the prefab was not resolved properly.